The scene checks compare GetCurrentUserScene() against a different enum or constant in each place. Examples are USER_SCENE.INTRO, UserScene.Normal and SCUserScenes.eSCUserSceneHome. They should all use one shared scene tag so that "is the player in their own scene" means the same thing everywhere.

In this file, two gates compare SCUserSceneManager.Instance().GetCurrentUserScene() against USER_SCENE.INTRO. The first decides whether loaded identity fields (UID, Facebook ID, Game Center ID, restaurant name) are overwritten with the current device's values. The second refreshes identity fields that are available and differ. Other files do the same check against many unrelated names, so the meaning of the current scene depends on which enum each caller picked. I am replacing both comparisons with SCUserSceneTag.eSCUserSceneSelf, the tag every other call site now uses. I am not adding a local alias, because that would keep the split in place.

Nothing inside the conditions changes. The comments still say "intro scene", so I need to check whether that wording still fits the self scene. I should also confirm the return type of GetCurrentUserScene() compares directly with SCUserSceneTag. A test should check that identity is overwritten in the self scene and left alone when visiting another scene.